The CfdiImporter stores an identifier under the name companyId. It is passed to GetDownloadedCFDIs and used as the per-id subfolder for the invoice and retention folders, which suggests it is a process id, not a company. The misleading name invites misuse. Rename it throughout so it reads correctly.

Today the constructor takes an int called companyId and copies it into a private field of the same name. The partial class files then use that field in three ways. They pass it to dal.GetDownloadedCFDIs together with the CFDI type and batch. They append it as the final segment of the issued and received invoice and retention folders. One initializer hardcodes it to 10. That usage looks like a process identifier, so I want the field and the constructor parameter both named processId. This is a pure rename and nothing about the values changes.

Because the class is spread across several partial files, every reference has to change together or the build breaks. That includes the folder-building code in each file, the hardcoded assignment, and the DAL call. Callers pass the value positionally, so they probably need no edits, but named arguments should still be checked. One existing oddity stays as it is: in some branches the issued-retentions path lacks a trailing separator. The folder paths should come out exactly as before, and a simple test could pin that down.